The background thread entry points for consigner price download, consignee price download, and alarm video/screenshot upload have opaque names (dfh, dfg, dey). This makes thread startup sites hard to read and maintain. Rename them to descriptive names without changing what any thread does.

Today dfh and dfg are thin wrappers that pass dgy and dha into Logged. Logged runs the action and catches any exception into LogHelper.Error, so a failed price download does not end the program. dey is the alarm upload loop: a while (true) that uploads pending warning records one by one. The only hint of what each does is the Chinese summary comments. At the thread startup sites, new Thread(dfh), new Thread(dfg) and new Thread(this.dey) tell a reader nothing.

I am renaming them to ConsignerPriceThread, ConsigneePriceThread and AlarmUploadLoop. I am also updating the two price-thread starts and StartAlarmUpload in the other files that construct these threads. The bodies and the Logged wrapping stay as they are, and dgy and dha keep their names for now. The change is purely a rename. The compiler catches any missed reference, so the check is that the project builds and all three threads still start as background threads.